The built master scenes lack several things the game needs at runtime. The main menu has no PC pieces: no mouse pointer or jump indicators, no resolution picker, no sign-in dialog. The engine object's object pool is empty, and no music or ambient audio manager survives between levels. As a result, levels that play music, ambience or pooled water-drop effects have nothing to draw on.

The main menu builder currently ends once it has wired the confirmation dialog's OK and Cancel buttons, so the PC UI pieces never get built. The engine builder adds an ObjectPoolManager with no pools. Its persistent_prefabs list holds the insect library, the notification manager and the save manager, but nothing for audio. The carriage house effects I am adding draw water drops and splashes from the pool, and the levels name music playlists and ambient tracks, so all of these have to exist in the master scene. I am keeping the builders for these pieces in their own classes, MenuPC and LevelEffects, and calling them from here rather than growing this file. The MenuPC call goes last in the menu builder, because it relies on the settings root and the menu camera already existing.

I assign the pools directly from LevelEffects.Pools(). The music master and ambient audio go into persistent_prefabs, so the engine spawns them in its Awake with the other managers. They are probably meant to persist across levels. The drop and splash prefabs are cached in statics, so every call to Pools() points its entries at the same two assets. A test should check that the engine's pool lists both prefabs, that the MusicMaster-tagged and AmbientAudio-tagged objects come up, and that the PCUIMaster appears under the menu root.